ResManager has collected a lot of clutter. Compiler warnings call out locals that are assigned and never read: the ver counters in the three version-download coroutines, and a JsonObject in ReadJson that is allocated and then thrown away. GetSound builds a string and overwrites it on the very next line. Several loaders and coroutines store a value in a temporary only to return or reassign it immediately. I want this tidied so the code reads straight and the warnings go away. Loading, downloading and file writing must keep working exactly as they do now.

ResManager has many synchronous loaders for text scripts, static data, units, UI prefabs and icons. Each one casts the result of _LoadAssetRes into a typed local and returns that local on the next line. The local adds nothing. The async asset-bundle coroutines do something similar: they declare an AssetBundleCreateRequest ab, set it to null, and on the following line assign the result of AssetBundle.LoadFromFileAsync. CreateFile declares a StreamWriter, builds path2 from path + name, and only then creates the file. None of this is wrong, but it makes a fairly long class harder to scan.

Some spots are more than verbose; they are dead. GetSound assigns text = "sound~" + the last path segment and then immediately overwrites it with the lowercased last segment, so only the second value reaches _LoadAssetRes. ReadJson creates a new SimpleJson.JsonObject that is never used, because it returns the deserialized object instead. DownloadVersion, DownloadPackageVersion and DownloadHotfixVersion each declare int ver = 1 near the top. The parts of those coroutines I'm looking at never read ver, so it is probably unused. Before removing it I'll check the full coroutine bodies for any later read.

My approach is to keep every behavior and just collapse the code. The loaders become a direct return of the cast call. The coroutines declare ab and initialize it from LoadFromFileAsync in a single statement. CreateFile passes path + name straight to File.CreateText. I'm deliberately not changing the dead "sound~" prefix into the live value. It looks like it might have been an intended key format, but what actually gets passed today is the lowercased name, and changing that would change which asset gets looked up. I'm also not switching CreateFile to a using block. That would be more idiomatic, but Close and Dispose are already called explicitly and I don't want this to turn into a behavioral edit.

A few edge cases need to be checked. In GetSound, ToLower is still applied to the last element of the split, so case handling stays the same. The cast semantics don't change: a null from _LoadAssetRes still casts to null, and a mismatched type still throws InvalidCastException, because the cast expression is the same and only the temporary is gone. In the coroutines, ab was never observed between the null assignment and the real one, so the yield and the following null checks behave the same. For the ver locals, the worry is a read further down in the coroutine, for example a comparison against the parsed version. I'll search each of the three bodies before deleting.

No other files should need to change. Every edit is local to a method body, and no signatures change. ReadJson still returns the cast result of DeserializeObject on the text from ReadTextFile. CreateFile still writes one line and closes the writer.

Since this is meant to be a pure refactor, tests should pin down the current behavior. GetSound, when it takes the asset-bundle path, should request the "sound" bundle with the lowercased last path segment and no prefix. ReadJson on a small JSON file should return the same object graph it does now. CreateFile should produce a file at path + name containing the content followed by a newline. The loaders should still return null when _LoadAssetRes returns null. It would also help to confirm the project compiles without the unused-variable warnings in those three coroutines and ReadJson.